Two problems with the interaction outline and info panel. First, every time a part is focused or unfocused, its renderers end up with fresh copies of their materials, so a placement preview no longer shares the preview material and has to be recoloured separately. Outline toggling should leave the renderers' own materials shared. Second, the info panel decides whether to flip to the left of the crosshair using the full screen width. In a split or inset camera viewport, it should flip at the right edge of that player's view instead.

When a part gains or loses focus, the outline code loops over focusedAirshipPart.renderers. For each one it takes the material list, appends or strips outlineMaskMaterial and outlineFillMaterial, and assigns the result back. It reads the list through renderer.materials. That getter instantiates a private copy of every material on the renderer, so each focus change swaps the real materials for clones. That is why Collectable carries a workaround: after calling SetPreviewColor, it walks its renderers' sharedMaterials and sets the colour on each one, because the outline code has left them holding copies of the preview material. Reading sharedMaterials instead keeps the original instances, outline materials included, and stops the copies from piling up. Once that holds, the workaround in Collectable can go and SetPreviewColor alone is enough. The write-back still assigns through materials, which I probably want to check. The removal branches still assume the last two entries are the outline materials, so that rule is unchanged.

The panel code already anchors the outlines to playerLook.camera.rect, so it knows the view can be a sub-rect of the screen. The flip test, however, compares position.x plus the title outline's width against Screen.width. In a left-side or inset viewport, the panel can then spill past the edge of its own view without flipping. I want the comparison to use the right edge of the camera's viewport in pixels, and I'll update the comment to match.

A test should check two things. A previewed part keeps its colour changes across focus and unfocus. Renderers never hold cloned materials after repeated toggles. Separately, with a camera rect that covers only the left half of the screen, the panel should flip before it crosses the middle of the screen.